Leaning with the weapon out does not hold. When I lean (for example with E), the weapon should move to the lean position and stay there for the frame. Instead, the aim-down-sights reset and the other lean checks that are not active pull it straight back to the default position. Leaning should also turn aiming off (field of view 80, ADS false) while keeping the lean offset. The weapon position should reflect the lean that is actually happening.

Right now the aiming block's else branch always Slerps the selected weapon's child from ADSWeaponPosition back to defaultWeaponPosition. Each lean block (right, left ADS, right ADS) has an unconditional else that Slerps from its own lean position back to the default. These blocks run in sequence. So when the right-lean input sets the lean position and isLeaning to true, every later block whose input is not held runs its else and overwrites localPosition. The lean offset is lost. The aiming reset has the same effect, because it sits ahead of the lean checks but still writes the position whenever aiming is off.

The fix I'm choosing uses the isLeaning flag the lean branches already set. Each "return to default" path should only run when no lean is active, so the aiming reset and the lean else branches become conditional on !isLeaning. I prefer this over reordering the blocks or adding new state, since isLeaning already records the fact I need. Aiming should still turn off while leaning: the field of view goes to 80 and the ADS animator bool goes false. Only the position write is skipped. I still need to check where isLeaning is cleared between frames. If nothing resets it, the guarded else branches could never return the weapon to default once a lean ends. The tests should pin the weapon position, the fov 80 and ADS False after leaning with E while pressing Mouse1. A second case should check the resulting position when A is pressed.